In goto mode the game should show the normal mouse cursor. Instead it shows the wrong image or an unset one, because that cursor's sprite slot is never filled during new-game setup. Goto mode should display the correct normal cursor.

Right now the setup loop saves pictures from source 54478 for indices 0 through 6 only, each a 16×16 tile at x = index << 4, y = 32. Afterwards it assigns Mouse.Picture = Mouse.Icon. But goto mode fetches its cursor with SpritePictureAt(7 << 1), which means entry 7 of that strip. Nothing ever saves entry 7, so that slot holds Mouse.Icon instead of the normal cursor. The direct assignment to Mouse.Picture doesn't help, because the goto lookup reads that field through the sprite table and so gets Mouse.Icon.

The fix is to run the loop to index < 8 so entry 7 is captured from the same strip at x = 112. That stays inside the row pattern the other entries already follow. With the slot filled, the Mouse.Picture = Mouse.Icon line would overwrite it with the icon, so I'm dropping it and noting in a comment that entry 7 is the normal cursor. I still need to check whether any other code reads Mouse.Picture expecting it to equal Mouse.Icon. A test should confirm that slot 7 holds the normal cursor image after setup and that entries 0–6 are unchanged.